Two detail queries in this controller, at around line 70 and around line 155, build their SQL grouping and ordering from a `level` parameter. When `level` is anything other than the values handled explicitly (for example missing, empty or unexpected), no grouping or ordering is chosen and the query probably fails or comes back wrong. Any such value should instead fall back to the most detailed view, grouped down to both spec levels.

Both methods set `groupBySql` and `orderBySql` through an if/else-if chain on `level`. One branch groups down to `A.GG1DM` with `GuiGe1.GGMC`. The last branch is guarded by `level == "2"` and also adds `A.GG2DM` and `GuiGe2.GGMC`, ordering by `A.HH,A.SPDM,A.GG1DM,A.GG2DM`. A value that matches no branch leaves both variables at whatever they held before the chain. That is probably an empty or default string, which yields a malformed GROUP BY or ORDER BY when the SQL is assembled.

The fix is to make the level-2 branch the unconditional `else` in both methods, so the full spec-1 plus spec-2 grouping becomes the default. I could instead reject unknown levels or default to the coarser grouping. But the most detailed breakdown is the least lossy fallback, and it keeps callers that omit the parameter working. The branches before this one still take precedence, so their behaviour does not change. Tests should call both endpoints with `level` missing, empty and unexpected, and check that the output matches the explicit "2" output. They should also check that the values handled by the earlier branches are unaffected.